The query tool cannot be started from the command line: Main ignores its arguments, so there is no usage text, no way to hand it statements, and no exit code for a wrong option. It should accept its options, show the usage when help is asked for or an option is unknown, and then end with a suitable exit code. Statements given with /execute= or /script= should wait for the query window, with an option to exit once they have run. Start-up and the delayed log-on also need to work against the data layer's newer context-passing calls.

Today Main takes no arguments and goes straight to visual styles, the multi-core JIT profile and translations. It then reads settings and may open discovery. It attaches a DelayedLogin handler that collects the user, password, IP address and host name from Utility.Current, and it finally saves the settings. Nothing reads the command line, and the handler reports failure by returning false.

The first thing I need is a GlobalState owner and an ExecutionOptions value. The command-line handling and most of the data-layer calls I am moving to need them. I take the owner from the boot state and the options from ProducerExecutionOptions for the executing assembly. I then hand the arguments to StartupCommandLine.Handle before anything touches Windows Forms. A null result means the usage was shown, either because it was asked for or because an option was unknown. In that case I set Environment.ExitCode and return. The helper sets 0 for a usage request and 6 when something was unrecognised, so a script can tell the two apart. Otherwise I build CommandLineOptions from the parsed result and pass its statements, together with ExitAfterExecute, to StartupWork. Running the statements here would be the wrong place, because they need the query window and a connection. Keeping the parse ahead of everything else means a help request never touches translations or the connection manager.

The log-on handler moves to DelayedLogOn on the connection manager, which I fetch once and reuse. User and password now come from the event's CredentialsContainer instead of Utility.Current, so the password no longer goes through DecryptPassword here. The IP address comes from BaseSystemHelper and is computed once, then reused in the trace, the restricted log-on and the log-on checks. FireEvent now takes a message code and EventType.StatusReport. ExecuteLogonChecks now receives the database full name where it used to get the settings file name, and null for the external address. The handler no longer returns a bool. After HandleUnexpectedException it rethrows, so the step's own error stands for the failed log-on. I still need to check that the connection manager treats a thrown error as a refused log-on, and that the user does not see the same error twice.

A few edge cases stand out. The discovery check compares DefinedDatabases?.NumberOfDefinedDatabases with 0. When DefinedDatabases is null the comparison is false, so discovery does not open in that case, and I should confirm that this is acceptable. FirstOrDefault on an empty credentials container gives a default entry, and the null-conditionals then yield a null user and password rather than throwing. An unknown option must exit before the discovery dialog or any login attempt. OpenAutoDiscoveryDialog now also learns whether Ctrl was held, which probably changes how it behaves when there are no connections.

Other pieces move with this. Utility picks up owner-aware calls for CheckLicense, disconnect, the current user and the auto-connect path. The data layer gains an ExecuteLogonChecks overload that takes IPAddress values. SaveApplicationSettings takes its new arguments. An alias for System.Windows.Forms.Application is needed because Draritix.Basics also exposes an Application type, which I call for GetApplicationVersion.

Tests should pin down the following. A help request exits with 0 and an unknown option exits with 6, both without showing any form. Statements from /execute= or /script= reach StartupWork with the right exit-after flag. A failure inside the log-on handler propagates as an exception rather than a silent false. The log-on checks receive the database full name and the computed IP address.